Two problems with multi-panel systems. When one panel stops answering, the connection status of the other panels should not change. A panel that is still reachable must stay connected and keep updating, and only the lost panel's page should go grey and read "NOT CONNECTED". Second, the transfer that copies loop 0's settings to every loop leaves out some values on certain panel types. On those panels some loops keep their old settings while the transfer still reports success. The transfer should write every value it handles, on every panel type it supports.

The live-readings test uses only one panel, A. It shows that after A stops replying, Is_Panel_Connected[0] goes false and label48 reads "NOT CONNECTED". It never checks what happens to a second panel. The lost-panel handling probably clears the flags or resets state more broadly than index 0, maybe across the whole Is_Panel_Connected array or in a shared polling state. A one-panel test cannot catch that. I want to scope the disconnect to the index of the panel that timed out, and not add a special case for the first slot. I extend the test with a second stub B, set both flags to true, and after A is lost assert that Is_Panel_Connected[1] is still true.

The transfer test shows each panel type uses its own register map. Panel 0 gets 100 at register 7 and 1000 at 655. Panel 1 currently gets 100 at 2 and 1000 at 26 and 31. Panel 2 gets 100 at 72 and 700 at 1301 + 71. The copy routine probably writes only part of the parameters for panels 1 and 2. It leaves out 700 and 300 at registers 10 and 13 on panel 1, and 1000 at 1589 on panel 2. I need to check the other type-specific write paths to confirm which fields each one skips, and fill in only those. Rewriting the routine around a shared table is a larger change than this bug needs.

The test should pin the exact register and value pairs for each panel, including the new ones. It should also keep the existing assertions for panels 0 and 3 unchanged, along with the "Unable to connect to Off" error and transfer_suceed being true. That way the added writes cannot disturb the other panel types or the offline-panel path.